Pressing the minus key in a `DigitAnzeige` that refuses negative values, such as the output delay box in `uc_AusgangsKonfiguration`, must never put a sign in front of the value. No test guards this today, so a later change could break it unnoticed. Add a test that pins it down.

The existing tests in this class only cover `SetValue` formatting and the resulting `Text`. Nothing exercises keyboard input on a `DigitAnzeige` with `AllowNegativeValues` set to false. The minus key probably toggles the sign inside the control's key handling, so that path is where a regression would show up. I set `AllowNegativeValues` to false and the text to "12", send a '-' key press, and assert the text is still exactly "12".

`OnKeyPress` is protected, so the test cannot call it directly. I could add a test-only subclass to expose it, or simulate real keystrokes. Real keystrokes need a window handle and focus, which makes the test fragile. Looking up `OnKeyPress` on `Control` through reflection with instance and non-public binding flags is simpler. Invoking that `MethodInfo` dispatches virtually, so the `DigitAnzeige` override still runs. This only needs a `System.Reflection` import. No production code changes with it.